Buying a character in the attribute panel always unlocks the fourth character in the scroll list and refreshes that character's attributes, whichever character was actually bought. Separately, when a locked character's panel is shown, the buy price that was just written gets overwritten with that character's upgrade price. The button then shows the wrong cost and currency icon. Buying should unlock and refresh the character that was bought. A locked character's panel should keep showing its purchase price until it is unlocked.

The purchase success path ends with hard-coded indices. It calls CharacterScroll.instance.UnLockCharacter(3) and FreshAttributeData(3), so only one slot ever gets unlocked and refreshed. The panel already knows which character it is showing. characterID is a BaseCharacterID, and elsewhere the file maps a zero-based index to it as (BaseCharacterID)(index + 1). So the scroll index is (int)characterID - 1, and CurShowEleNum is the element the panel is currently displaying. I'll pass those instead of 3. I'm assuming CurShowEleNum and characterID stay in step at that point, which is worth confirming where they are set.

The second problem is in JugeUpgradeBtnState. It always writes the upgrade currency sprite and amount from roleData[RoleAttributes.level - 1]. IsCharacterBuy writes the buy price for a locked character, but the refresh then clobbers it. I'll wrap the sprite and text writes in RoleAttributes.isUnlock so a locked character keeps what IsCharacterBuy set. I'll leave the button and renderer enable logic outside that check, because the max-level hiding still applies either way. The currencyName and currencyNumber lookups stay unconditional. The doc comment says the texts are hidden rather than cleared so that level - 1 remains a valid row. I'll reword the comment to describe the locked case. I won't restructure the buy and upgrade flows into one function, since the separation already exists and only this overwrite is wrong.

A test should cover several cases. Buying character N should unlock scroll index N-1 and refresh element CurShowEleNum. Viewing a locked character should show its buy price and icon. Viewing an unlocked one should show the upgrade price. At max level the price still gets written, but it is hidden.